The slideshow list control ignores the "SlideType" and "SlideMultipleSlides" values an editor saves, so the slideshow keeps its default type and single-slide behaviour. Saved choices should be picked up whenever they exist, so that configured slideshows render as configured.

In ReadSlideshowSettings, the presence check and the read use different keys. The check tests Settings("SlideType"), the bare name, but the value is read from Settings(GetSettingKey("SlideType")). The same mismatch applies to "SlideMultipleSlides". When the setting was saved under the prefixed key, the bare-name check probably finds nothing, so the assignment is skipped and the default remains. When a bare key exists but the prefixed one does not, the read would call ToString on Nothing. The fix is to run the Nothing check against the same GetSettingKey key that the read uses. A sibling ArticleListBaseSlideshow has the same pattern across many slide settings and needs the same correction.

The ContentWidthKey check that follows already uses one key for both steps, so I leave it alone. A test should store only the prefixed "SlideType" and "SlideMultipleSlides" values and assert that settingSlideType and settingSlideMultipleSlides take them. A second test should store only the bare names and assert the defaults stay and no exception is raised.